The configurator's public interfaces promise more than they should. Several values the host only hands in (the application object, the image overlay repository, the programming points, and their serialized string forms) can also be read back through the interface, which invites callers to depend on reading them. Available warranties are also typed as the server's warranty list, so the configurator cannot keep and serialize its own copy. These inputs should be write-only on the interfaces. Warranties should use the configurator's own list type, and existing callers that pass the server's list should keep compiling unchanged.

Two interfaces here describe the configurator. One takes strings, with members such as ApplicationObjectSerialized and ProdNodeImageOverlayRepositorySerialized. The other takes typed objects, with members such as ApplicationObject, ProdNodeImageOverlayRepository and ProgrammingPoints. Today every one of these is declared with both get and set. AppConfig, AppIcon and PricingVersion already sit beside them as set-only, so the host's pattern is to push these values in. I want the interfaces to say exactly that. Dropping the getters from the interface does not stop an implementing class from keeping its own property: the configurator still reads this.ApplicationObject, this.ProgrammingPoints and ProdNodeImageOverlayRepository internally when it builds CombinedProductSelectionAndDECConfiguration. What I still need to check is whether any caller reads these values back through the interface, because such a read stops compiling.

WarrantiesAvailable is the other issue. It is typed TormeVex.WarrantyList, the server's class. The configurator needs its own warranty list that it can read and write as serialized XML. WeltaRia already declares a WarrantyList, but it is empty. I will make that class partial and give it a body: a List<Warranty>, serialization through ModelData, and an implicit conversion from TormeVex.WarrantyList. The property then takes the unqualified WarrantyList type.

I considered keeping the server type and adding a separate serialized string property for warranties. That would mean a second member to keep in step with the first. An explicit conversion would force every assigning caller to change. With the implicit operator, code that assigns a server list to WarrantiesAvailable keeps compiling. The conversion only goes one way, though. Any caller that reads the property and expects TormeVex.WarrantyList will break, and I need to find those callers.

The operator returns null for null input. Otherwise it copies the elements into a new list, so later changes to the server's list do not reach the configurator's copy. That is a change in behaviour if anyone relied on shared references. Tests should cover four things: null in gives null out; the converted list holds the same Warranty items in the same order; GetSerialization followed by LoadSerialization on a fresh list gives back equal contents; and assigning a TormeVex.WarrantyList to WarrantiesAvailable still compiles.